The prepaid card sale flow asks global POS state and an outside context for stock settings and the cash register. A vending terminal's sales should come out of that terminal's own output warehouse. A terminal with no such warehouse should keep no stock.

At the moment PrepaidCardSaleProcessor reads the stock mode from PosState.Parameters and gets its register from PosState.GetCashRegister(). It also reads context.StockMode and context.SynchronizeStock. VendingTerminal has no notion of stock, yet it holds the terminal row, and that row carries Almacen_Salida. I want the terminal to answer these questions itself. StockMode returns NoStock when there is no terminal, when Almacen_Salida is null, or when it is zero or less. Otherwise it returns Stocks. SynchronizeStock is simply StockMode being Stocks, because each sale is posted as it is saved. GetCashRegister returns Nothing in NoStock mode and otherwise builds a register on Almacen_Salida.

The processor then switches to TerminalVenta.StockMode, SynchronizeStock and GetCashRegister. It keeps the check on EstoyDesconectado. The tests should cover a null warehouse, a zero warehouse and a negative one, each giving NoStock and no register. A positive warehouse should give a register tied to that warehouse.